In the Rede EEFI card reconciliation import, 035 records (net adjustment or unscheduling) are not always linked to their 034 credit. When a file mixes credits and adjustments for different PV/RV pairs, pairing one adjustment with a later credit makes earlier credits for other PV/RV pairs unreachable. Their adjustments then get no credit complement. Each 035 should be linked to a preceding, not-yet-used 034 with the same PV and RV, whatever the order of other PV/RV pairs in the file, so reconciliation sees the correct credits.

In ObterTransacao035AjusteNetOuDesagendamento, one decimal, sequenciaDetalheAnterior, holds the sequence of the last 034 paired with any 035. A 034 qualifies when it has the same NumeroDoPvOriginal and RV, comes before the 035, and has a sequence greater than that value. The value is global across all PV/RV pairs, which causes the bug. Suppose a credit for PV1 is at sequence 1 and a credit for PV2 at 2. If the 035 for PV2 comes first and takes credit 2, the 035 for PV1 then needs a sequence above 2, finds nothing, and PreencherComplementoTransacao034Creditos is never called for it.

The constraint I actually need is "each 034 is used at most once", not "pairings only move forward". I'll replace the mark with a HashSet<decimal> of the sequences already used, filter with !Contains, and add the chosen sequence once it is paired. I also considered a per-PV/RV high-water mark in a dictionary. It would fix the interleaving too, but it is more code and still encodes an ordering assumption I don't need. With the set, FirstOrDefault still returns the earliest qualifying credit. So within one PV/RV the example in the comment holds: credits at 1 and 3 and 035s at 2 and 4 still pair 2 with 1 and 4 with 3, assuming the 035s are processed in file order. I'll adjust the comment to say "not paired yet" in place of "after the last credit paired". The set relies on Sequencia being unique per record, which is probably true for line sequences but worth checking.

Tests should cover the interleaved case: two PV/RV pairs whose 035s come in the reverse order of their credits, with both 035s getting a complement. They should also cover the example from the comment, and a 034 never being reused when more 035s than credits exist for a PV/RV.